The game's drawing code is written against an older XNA graphics API that the current framework no longer provides. SpriteBlendMode, the Color(Color, byte) constructor and the Storage namespace all fail to compile. The block border highlight needs to build and render again under the newer API. It should still draw additively with the same pulsing transparency as before.

In BlockInfo's border drawing, the code ends the current batch and reopens it with SpriteBlendMode.Additive. It then tints borderImage with new Color(Color.White, alpha byte taken from boardModifier.scaleInt(250)). Finally it reopens a plain Begin for callers. The newer framework takes blend settings as a BlendState together with a SpriteSortMode. It also drops the colour-plus-alpha constructor and uses premultiplied alpha. The straight replacement is Begin(SpriteSortMode.Deferred, BlendState.Additive). For the tint, I multiply Color.White by the byte divided by 255f. That scales all channels as premultiplied blending expects, though BlendState.Additive weights the source by its alpha, so setting only alpha would also dim an additive draw. The Storage using goes too, since nothing here appears to need it.

I keep the byte cast so the value range matches the old behaviour, and I keep the End and plain Begin afterwards so callers still find a default batch active. The same substitution is needed wherever the old constructor or SpriteBlendMode appears. SpecialBlockInfo, the cursor, the GUI and the transitions are probably all affected. A check should confirm that the border pulse fades out to nothing when scaleInt returns 0 and is fully bright at 250.